When a bonus is triggered on the spin that ends the free spins, the slot goes back into the bonus again after the bonus game finishes, instead of moving on to Idle. The response should stop counting as a bonus in that case, just as it already does when the bonus spin also holds a scatter, so play can continue normally.

ResumeSlot decides whether the response still counts as a bonus once the bonus game returns. For a restored bonus it sets BonusRecovery.CurrentResponse.IsBonus to the inverse of bonusGameCompleted. Otherwise it clears Bonus.CurrentResponse.IsBonus only when the current response is a scatter, which lets the ScatterToBonus path carry on to free spins. When the bonus lands on the last free spin, IsBonus stays true, and the machine probably loops back into the bonus instead of taking EndFreeSpinToIdle.

I detect the end of free spins by comparing responses: the previous response had free spins left (PreviousResponse?.FreeSpins.Count > 0) and the current one has none. The null-conditional covers a missing previous response, which yields false. I add this as a second condition in the same branch rather than a new branch, because the action is the same, and I extend the doc comment to match. Tests should cover three cases: a bonus on the final free spin ends in Idle, a bonus during ongoing free spins still runs the bonus, and scatter and recovery behave as before.